The public field that carries the row text between the list form and FrmModificaTesto is called `ss`. The edit handler's local index is called `iTEMP`. Neither name says what it holds, so the editing round-trip is hard to follow. Both should get descriptive names, in the same Italian-prefixed style as the rest of the code, and editing a row must keep working exactly as it does now.

Today `modificaToolStripMenuItem_Click` copies `iLineaAttiva` into `iTEMP`. It returns if that index is at or past `oList.Count`. Otherwise it puts `oList[iTEMP]` into the public string `ss` and opens FrmModificaTesto modally. Once the dialog closes, it removes the row and inserts whatever `ss` now holds. The dialog finds the open FrmList1 and reads `ss` into its textbox on load. On OK it writes the textbox back into `ss`. So `ss` is a shared contract between the two forms, and the name hides that. I'll rename it `sTestoModifica` and the local to `iRiga`, which matches the `s`/`i` prefix convention used elsewhere.

Because the field is public, FrmModificaTesto's load handler, button1_Click and its summary comment all have to change too, or the build breaks. I should also search the project for any other reader of `ss`. The behaviour stays the same: same bounds check, same remove-and-insert, same `SalvaLista()` afterwards, and cancelling still puts back the original text. A quick manual check should confirm two things: editing a row and pressing OK replaces it in place, and closing the dialog without OK leaves the row unchanged.